The private method that opens the Naver search app's setup screen is called StartMethod, which says nothing about what it does. Every caller, comment and reflection-based test has to be read closely to learn that it launches the portal app's settings activity. The method should get a name that states its purpose, and its behaviour should stay the same.

StartMethod builds an ActionMain intent whose component is com.nhn.android.setup.SetupActivity in com.nhn.android.search, and starts it. It is called in two places: in OnCreate after the four-second delay, and from Intlistener_AdClosed. The comment in OnActivityResult ties request code 0 to this method. I want to rename it to OpenSetupScreen so the intent is obvious at each call site. The body stays as it is, so the delays, the request code and the catch path that shows the toast and closes the activity all keep working the same way.

The method is private, so no outside C# callers break. But the test class and the harness entry point both look it up by string through GetMethod with NonPublic and Instance binding flags. Those lookups won't fail at compile time; GetMethod would just return null and the Invoke call would throw a NullReferenceException. So I have to update both strings and the harness comment along with the rename. The existing test, which asserts that invoking the method throws TargetInvocationException and then reads probe.Intent.Component, already covers this once it uses the new name. I should also search the project for any other string mentions of the old name.